The QuickBase client gives wrong results on a machine whose regional settings are not US English. Under a culture such as German, doubles go out with a decimal comma and dates go out in day-first order, so QuickBase gets garbled values. Numeric fields come back as float, which silently rounds larger numbers, and durations of a day or more lose their days when sent. Values sent and read should be the same whatever the process culture is. Numbers should keep full double precision, and durations should keep their whole length.

Today ConvertDateTimeToQuickBaseTimeStamp calls ToShortDateString, so the format follows the current culture. Under de-DE, 5 December goes out as "05.12.2026", not the month-first form QuickBase expects. ConvertDotNetObjectToQuickBaseString sends doubles, and anything else that reaches the default branch, through plain ToString, which can produce a decimal comma. On the read side, GetDotNetObject parses "numeric" with float.Parse. That uses the current culture too, and it keeps only about seven significant digits. ConvertTimeSpanToQuickBaseTimeOfDay builds "h:m:s" from Hours, Minutes and Seconds, so whole days are dropped.

I could switch the thread culture inside the client, but that is fragile and leaks into callers. I would rather pass CultureInfo.InvariantCulture at each conversion point. The timestamp becomes ToString("d", InvariantCulture), which gives MM/dd/yyyy. The default branch becomes Convert.ToString(value, InvariantCulture). Numeric values are read with double.Parse and InvariantCulture. For durations I fold the days into the hours, so 1 day 2 h becomes 26 hours, and keep the existing unpadded form with milliseconds dropped. The read path for durations and the DataTable conversion in DoQuery also need a look, to confirm they parse hours above 23 and use the invariant culture. The doc comments on these methods should be updated to say the same. Any caller that expects a float from a numeric field will now get a double.

The current test cannot catch any of this. Its date, 24 December, has a day above 12, its amount of 2.5 fits in a float, and its 90-minute duration has no days. I will run the test body under de-DE and restore the original culture in a finally block. It will use 5 December, so swapping day and month gives a different date. It will use 12345678.25, which a float cannot hold, and one day, one hour and thirty minutes as the duration. The test checks that GetRecordInfo returns the double and the date unchanged, and that DoQuery returns the same TimeSpan.